Connecting to a headset over BLE can report success even when setup did not leave it connected. When setup throws before the device is recorded, characteristic handlers stay subscribed and the link can stay open. A disconnect caused by Bluetooth being switched off is also reported as an app-initiated disconnect. Connect results and disconnect reasons should be accurate, and failed attempts should clean up fully.

Right now the connect routine sets connectedDevice, awaits OnConnected(), and then returns true unconditionally. If OnConnected leaves us not actually connected, callers still believe the connection worked, so I'll return IsConnected instead. In the catch block, cleanup only happens when connectedDevice is non-null, through DisconnectBle(). If the exception fires earlier, for example during characteristic discovery, the characteristics dictionary keeps entries with OnCharacteristicValueUpdated still attached. The physical link may also stay up. In that else branch I'll unsubscribe every ValueUpdated handler and clear the dictionary. If device.State is Connected, I'll call Adapter.DisconnectDeviceAsync(device). The method is async and could await inside the catch, but I'll fire that call without awaiting it. Whether DisconnectBle already does this same cleanup still needs a look.

Adapter_DeviceDisconnected always sets HeadsetDisconnectReason.App. When the radio is turned off, the adapter raises this event too, so the reason is wrong. I'll check IsBluetoothAvailable() and use ConnectionLost when it is false. Tests should check three things. Connect returns false when OnConnected does not establish a connection. A failure before connectedDevice is set leaves no handlers attached and disconnects a connected device. A disconnect with Bluetooth off reports ConnectionLost.